The integration tests for the upload switcher cover key exchange, authentication and CORS headers. They never exercise the Upload endpoint, which is the service's main job. I want tests that post a file's raw bytes with a valid token and check three things for each of the ftp, ftps and sftp credential types. The response must report success and give the public destination URL. The file must land in the local dated staging folder. It must also arrive on the remote server. I also want the failure cases pinned: an unknown token, a token with no stored credential, and a credential type the service cannot upload to.

The test helper `Send` currently writes any non-null body with a hard-coded `application/json` content type. That is right for the `GetEncryptedKeys` and `Authenticate` calls, which post JSON. The Upload action takes its parameters from the query string (tokenkey, filename, projectname, shortcut, seed, guid) and reads the file from the request body, so the test should send it as `application/octet-stream`. I'll add an optional `contentType` parameter to `Send` that defaults to `application/json`. Existing callers keep their behaviour, and only the upload path passes the other value. Adding a second send method would duplicate the response-reading and error handling that `Send` already does.

Two small helpers keep the tests readable. `Upload(token, content)` builds the fixed query string and sends the body. `Token(type)` calls the existing `Authenticate` with `type + "-api-key"` and `type + "-secret-key"`, then trims the surrounding quotes from the JSON string result. This relies on App_Data/auth.json containing entries named that way for ftp, ftps, sftp, dropbox and some key set whose token has no credential behind it. I still need to check that file and add the entries if they are missing.

The success test is a TestCase over the three transfer types. I'll first check the status with the body as the failure message, so a server-side error is readable. Then I'll check that the JSON contains `"IsSuccessful":true`. The expected stored name is `p_s_1_ab_cd_<token>.txt`, which assumes the service joins project, shortcut, seed and the guid (with its dash turned into an underscore), then the token, and keeps the extension. I should confirm that against the naming code. `DestinationFileName` may come back with JSON-escaped slashes, so I'll unescape `\/` before comparing it with `http://127.0.0.1/uploads/<type>/<name>`. The file must also exist in `/tmp/fileuploadswitcher/<yyyy_MM_dd>/` and under `/srv/uploader/uploads/<type>/`. A random GUID as the content makes a stale file from an earlier run fail the comparison. One edge case is a run that crosses midnight, when `DateTime.Now` could point at the next day's folder. That is rare, and I accept it.

These tests need the servers that ./start-servers launches, and the paths must match auth.json and that script. I'll say so in a summary comment so that a failure from a missing server is not read as a regression.

The error test pins three outcomes. An unknown token gives 401 with `ErrorMessages.InvalidToken`. A valid token with no credential gives 401 with `InvalidCredentials`. A dropbox token gives 500 with `CannotUpload`, because the service has no dropbox uploader. I'll assert on the `P1SyvonixDTO.ErrorMessages` constants rather than literal text so that a wording change doesn't break the tests. I still need to check that the controller maps each case to exactly these status codes.